The SY4 deprecated scanner config sets its default axes for the first scan head with an enum value that the shared `Axes` enum no longer has, so it no longer builds. Old SY4 configs still need to load with a sensible default for the first head, and the second head should stay unused.

The SY4 class fills `ScanHeadAxes` with two entries in two places. One is the null check that rebuilds the array when it is missing. The other is the initialisation that runs before members are read, because the converter needs a target array of the same length. Both set entry 0 to `Axes.XY2_100` and entry 1 to `Axes.None`. The shared `Axes` enum in `OBNELIN.Marker.Common` is a set of flags (`X`, `Y`, `Z`, `Zoom`, `SensorZ`, `Galvo`, `HiddenController`) plus the combinations `XY` and `XYZ`. It has no `XY2_100`. Other code is moving to the same member names at the same time: SY3 now uses `X`/`Y`, and `ScanHeadMonitor` compares against `Axes.None`.

I map the first head to `XYZ` rather than `XY`. The monitor then probably treats that head as having all three axes when `ExtractAxesFlags` splits the value. I still need to confirm that SY4 heads really carry Z. The second entry stays `None`, and the array length stays 2.

Both assignments must use the same value. Otherwise a freshly built object and a deserialized one would disagree. An explicitly stored array still takes priority over the default.

Tests should check three things. A default instance gives `[XYZ, None]`. Deserializing data with no axes member gives the same result. The monitor skips the `None` head and processes head 0.